The AI opponent stops summoning creatures once it has a few on the board. A spawn's weight drops with every creature the player already has, and drops again for each one of the same kind, so behaviour actions soon outweigh it and the AI's reserve of power goes unused. Whenever the AI can afford a creature and has a valid spawn node for it, summoning should come before any behaviour action. Among the creatures on offer, it should pick the kind it has fewest of on the board. The class documentation should describe this order.

Right now each pass collects the behaviour actions whose conditions hold and a spawn action for each affordable creature in the deck. The deck is Player.CreatureDeck, or the warlord's creatures when no deck is set, or an empty list when there is no warlord. The pass then keeps the valid actions the power can pay for and applies the one with the highest Weight. A spawn weighs AIPlayer.MAX_WEIGHT less Player.Creatures.Count, and less the number of creatures of that type as well. So the total count is subtracted and the kind is counted a second time. Spawn weight falls steadily as the board fills, and a behaviour with any decent weight wins. That is why the AI stops summoning.

I could try to tune the formula so spawns stay heavy, but spawns and behaviours still share one weight scale, so some behaviour could always outrank a spawn. It is clearer to sort by kind first: spawn actions ahead of everything else, then by weight. That means OrderByDescending on Type == AIActionType.Spawn, followed by ThenByDescending on Weight. Once summoning always comes first, a spawn's weight only has to rank spawns against each other. So it becomes MAX_WEIGHT less the count of that type on the board, and the total-count term and its cached creatures local go away. The creature count is read fresh in each pass, and the next pass sees the newly summoned unit. Over a turn, the AI therefore spreads its summons across kinds.

Some edge cases need care. Behaviours now run only after the power no longer covers any spawn, or after no valid spawn node remains. The MAX_ACTIONS cap still ends the turn if nothing changes. Each spawn node is still chosen at random among the valid ones, and creatures with none are skipped, as before. I need to check that the spawn action really reports AIActionType.Spawn as its Type, or the ordering will do nothing. The summary comment on the class also has to describe the new order.

A test should check three things. An affordable spawn is picked over a behaviour of higher weight. Between two affordable kinds, the one with fewer on the board wins. When no creature is affordable, the heaviest behaviour is chosen.